Pathfinding mobs steer and move badly. They don't turn to face the next path point. Their left/right axis changes depending on where they stand in the world. With positive drag, their speed keeps falling below zero, so they drift backwards. Collision handling also skips objects in front of the mob, which are the ones it is pushing into, and reacts to ones behind it. I want mobs to turn smoothly toward their target, with speed bottoming out at zero. Collision handling should apply to objects ahead rather than behind, so agents follow their paths instead of stalling or reversing.

The fixed update sets the body's velocity from Forward times MovingSpeed, then subtracts rb.drag times the fixed delta from MovingSpeed with no floor. Drag is zero as the body is set up in Awake, so nothing happens there. Once drag is positive, MovingSpeed goes negative and the velocity points backwards. I'll wrap the subtraction in Mathf.Max with zero so speed stops at zero. I'll also fix the neighbouring comment, which currently describes the missing clamp as if it were intended. I'm not adding a clamp inside the velocity line itself, because once MovingSpeed can't go negative the velocity can't either.

In the steering block, rightAxis comes from Vector3Extension.Rotate(transform.position, transform.forward). Feeding the agent's world position into an axis computation makes the axis depend on location, which is wrong for a local right axis. transform.right is exactly the agent's local right axis, so I'll use it directly and not try to repair the helper call. The bigger bug is the rotation. RotateTowards is aimed at num times currentForwards, which is either the current forward itself (no turn) or its exact opposite. That has no well-defined turning side, so the agent never actually heads toward the path point. I'll rotate toward directionToTarget instead, keeping the same per-step limit of Mathf.Abs(SteerForce) times the fixed delta in radians. After that, num only scales the forward nudge, so the comment saying the sign picks the side has to be rewritten.

The collision early return is currently taken when Vector3.Dot(transform.forward, self minus other) is below zero, meaning the other object is in front. That is backwards for preventing the agent from being shoved into things. Flipping the comparison to greater than zero skips objects behind and processes those ahead. I'll leave the self check, the terrain name check and the MovingSpeed/Forward clause alone. Whatever the body of the handler does after the return probably still deserves a look under the new orientation.

For edge cases, a zero-length directionToTarget would give LookRotation a degenerate input. How directionToTarget is built still needs checking to confirm it can't be zero when the agent sits on the point. An exactly zero MovingSpeed now passes the speed test in the collision clause as not moving, which is consistent with the clamp. I don't think other files need changes, but callers that read MovingSpeed may have compensated for negative values and should be checked.

Tests should cover several behaviours. With positive drag, MovingSpeed reaches zero and stays there. The agent's forward converges toward the path point by no more than the step limit each fixed update. rightAxis is the same at two different world positions with the same orientation. A collision with an object ahead is handled and one with an object behind is ignored.